When a plot's titles are saved to XML, the X-axis title is written as the plot title, and the main plot title and Y-axis title both come out as axis labels. Saved files mislabel which title is which, so they reload or display wrong. The main plot title should be written as the plot title and every axis title as an axis label.

In GetXmlNode the element tag is picked by checking whether TitleType equals PlotTitleType.XAxis. That sends the X-axis title out as "plotTitle" and everything else, the real plot title included, as "axisLabel". The comment states this mapping outright, so the code does what it says. The mapping is simply backwards: the main title belongs under "plotTitle" and the axis titles under "axisLabel". I fix it by testing for PlotTitleType.Plot and rewriting the comment to match. The display and show-border attributes and the rest of the element don't depend on the tag and stay as they are.

The parsing side still needs a look. If it decides a title's type from the tag name, it may have been built to match the old output. Files already saved with the swapped tags will probably load incorrectly once the writer is fixed. A test should serialize one title of each type and check that only PlotTitleType.Plot produces "plotTitle".